The generated IL2CPP wrappers don't compile. The exception parameter of `il2cpp_runtime_invoke` is an `out` parameter, but every call site passes it with `ref`. `XDLookAtICallExport`'s registration and the matching wrappers elsewhere need to build again, with native errors still raised as managed exceptions.

The static `Register` call in `XDLookAtICallExport` passes a null instance, the stack-allocated argument block and `ref intPtr` to `IL2CPP.il2cpp_runtime_invoke`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` raises any native error. The binding apparently declares that last parameter as `out`, so `ref` probably fails to compile. The same mismatch repeats at every call site: the other ICallExport `Register` methods, the constructor wrappers for clips, behaviours, tracks and the scene quality config, and the serialize helper.

The fix is to pass the argument with `out` at each site. I'm not changing the binding back to `ref`, because the native side only writes the exception pointer and never reads it, so `out` describes it accurately. Pre-initialising the local becomes redundant but does no harm. The fix has to cover every caller at once, or the build stays broken. A test should check two things: a throwing native method still surfaces as a managed exception, and a clean call leaves the exception pointer zero so nothing is raised.